When an editable screen has no Validator set, saving skips validation entirely. A model that breaks its own rules, such as a missing required name, gets saved without any message. Such screens should check the model against its declared rules before saving and show the failures.

Right now OnBeforeSaveChangesAsync returns the result of Validator?.Validate(), or Notification.Success() when there is no Validator. Every view model that relies only on the model's own rules, the ones declared in its ValidationMap, therefore passes the pre-save check no matter what. The other screen tests expect the connection screen to show "Name is required." when Next is tapped with nothing filled in. That is probably one of these view models without a Validator.

I keep an explicit Validator taking priority because a custom Validator presumably already covers what that screen needs. Only when Validator is null and Model is non-null do I call Validation.Instance.TryValidate with ValidationContext.ForClient(Model), collecting into the same notification. A null model still counts as success. The method stays virtual, so subclasses that override it keep their behaviour. A test should pin down both cases: a blank required field blocks the save and shows its message, and a screen with a Validator behaves as it does today.